When I click another page that is encrypted and then cancel its password prompt, the dialog opens already filled with the current page's password. The open page is also left holding whatever I typed before cancelling, so saving re-encrypts it with the wrong password. Separately, clicking a page link asks for a new name twice. Each prompt should appear once, start empty, and leave the open page's password as it was.

When ページを読む fails for an encrypted page, the code shows the shared 復号化 dialog, and its TextBox1 still holds the open page's password. So the prompt for the other page is pre-filled. If the user types something and cancels, the typed text stays in the box. Saving probably reads that box, so the open page gets re-encrypted with a password nobody knows. I want to keep the current text before showing the dialog, clear the box, and on cancel put the kept text back. A test should open an encrypted page and try another encrypted page. Its dialog should be offered an empty box, the user types something and cancels, and after saving, the first page should still open with its original password.

名前の変更 runs twice for a single link click, because LinkClicked and MouseClick both call it. I don't want to untangle those two event paths, so I'll add a renameasked flag that I set after the InputBox. I'll clear it with BeginInvoke, which runs once the current message has been handled. A second call during the same click then exits early, and later clicks can still ask.